The ICD001 interface plugin has fallen out of step with the shared framework and Canary enums. It still uses the old names for the track output modes, the warning log level, the open-connection state and the module type of its client-health entry. The other interface plugins are being brought onto the current names. This one needs the same treatment so that it builds against them. Its behaviour should stay as it is: alarm-only and broken-rule track filtering, client-health reporting, and sending all active alarms when a client connects.

Today the plugin refers to enum members that the shared types probably no longer expose under those names. In `Start` it raises module info for client health with `ModuleInfoType.Enabled`. The live track handler and the buffered pump both switch on `CanaryTrackOutputMode.Alarms` and `CanaryTrackOutputMode.RulesBroken`. The connection handler logs with `LogLevel.Warning` and only sends the alarm report when `e.State` equals `ConnectionState.Open`. The sibling plugins are moving to `AlarmOnly`, `BrokenRule`, `Radar` and similar names, which tells me the shared enums were renamed. I need to map each old member in this file to its current counterpart.

The mapping is mostly one-to-one. `Alarms` becomes `AlarmOnly` and `RulesBroken` becomes `BrokenRule`, in both the per-track switch and the buffered `tracksToSend` switch. `Warning` becomes `Warn`, and `Open` becomes `Connected`. The module type is the one entry that needs judgement. `Enabled` reads like a state rather than a kind of module, and this entry is the plugin's own client-health module, so `CanaryPlugin` is the member that fits. The alternative is to add compatibility aliases to the enums. I'd rather not, because it would keep two names alive for each value and work against the renaming the other plugins are doing.

The filtering conditions themselves stay as they are. Alarm-only mode still requires at least one alarm whose `AlarmType` is not `None`. Broken-rule mode still requires a non-empty `RulesBroken`. I have to make sure the live path and the buffered path use identical members, or the two routes would drift apart. I also need to check whether anything else in this file uses the old names, since it must compile as a whole. Any persisted configuration that stores `TrackOutputMode` by name probably needs a look as well.

Tests should pin down four things:
- In `AlarmOnly` mode, a track whose alarms are all `AlarmType.None` is not forwarded, while one with a non-None alarm is.
- In `BrokenRule` mode, only tracks with a non-empty `RulesBroken` go out, both live and from the buffer.
- A client reaching `Connected` receives all active alarms when `AutoSendAlarmReport` is set, and a change to any other state does not.
- With `MonitorClientHealth` on, the health entry is raised with the `CanaryPlugin` type.